In Chap_4, the private float field `num` holds the count of water-line positions. It feeds the per-pair row condition, the rise or fall of the water level on each check, and the step size when the water image moves. The name says nothing about what it counts, so anyone reading the water logic has to trace it back to `tb_Postion.Count` to understand it. Give the field a name that says it is the number of water lines, and keep the behaviour exactly as it is.

Today the private float `num` is set from `tb_Postion.Count` when there are positions. After that it is used in three places. It sets `_Condition`, which is (Height − 1) divided by (num × 0.5) and cast to int. In `Action_End_Check_Again` it adds or subtracts `num / 2` to or from `Water_Level`. In `Water_Up_Down` it offsets the image position by `num * 0.33f`. The comments already talk about "water lines" and use four lines as the example, but the field is called `num`, which is the sort of name a reader mixes up with loop counters or other counts. The fix is a pure rename to `numWaterLine`, which matches the vocabulary of the nearby comments.

I am keeping the field as a float. Making it an int, or removing it and reading `tb_Postion.Count` directly, would change behaviour. `num / 2` is float division today, so an odd number of lines adds a half step to `Water_Level`. With an int that would become integer division and quietly drop the half. Those arithmetic questions belong in a separate change, not in a rename. The field is private, so no other class can refer to it, and the compiler will flag any use I miss inside the file. I will also update the comment that mentions `num * 0.33` so it does not point at a name that no longer exists.

There is no new behaviour to test. The useful check is that the water level and image offsets stay the same. With four lines, `_Condition` should still be 4 for Height 9, each check should still move `Water_Level` by 2, and each image step should still be 1.32 units. It is also worth confirming that an odd line count still gives a fractional level change, as it does today.